On the thaler screen, each thaler type shows its sprite and amount, but tapping a thaler does nothing. Tapping a thaler should play a short audio explanation of that thaler type, so players who cannot read well still learn what each thaler means.

Right now the screen-building code loops over the thaler types. For each one it creates a display object with a ThalerDisplay that holds the type, sprite, image and amount label, and puts it under the thaler container. Nothing there reacts to a tap or plays sound. I'll attach a PlayAudioClickThaler component to each display and pass it an AudioFile. I get the AudioFile by parsing "ThalerInfo_" plus the thaler name with Enum.Parse<AudioFile>. That needs the System and Lorvatia.Audio usings.

Building the name inside the loop avoids a separate map from thaler to clip, which would be easy to forget to update. The catch is that every thaler name used here now needs a matching ThalerInfo_ entry in AudioFile. If one is missing, Enum.Parse throws while the scene is being built, so I still need to check the enum. A test should build the scene and confirm that each thaler display has the component with the right clip.